Toolstrip buttons built on this base class are never released: each one subscribes to a static text-update event, so disposed buttons stay referenced and keep receiving updates. Buttons should stop being held and stop reacting once they are disposed, so forms and toolstrips do not leak.

In the constructor each button runs `UpdateText += this.OnUpdateText`, and `UpdateText` is static. The existing comment already notes that this keeps every button referenced. Nothing ever unsubscribes, so the static delegate list holds every button ever created. That includes buttons whose owning toolstrip or form has been closed and disposed. Every later raise of `UpdateText` also calls into dead controls. The memory grows each time a form with these buttons is opened.

The natural place to release the handler is an override of `Dispose(bool)`. When `disposing_` is true I remove `OnUpdateText` from `UpdateText`, then always call `base.Dispose`. Unsubscribing on `OwnerChanged` is tempting because that handler already exists. But a button can move between owners and still be alive, so disposal is the right lifetime boundary. Removing a handler twice is harmless, so disposing twice is fine. I also update the constructor comment to say the reference lasts until disposal. A test should create a button, dispose it, raise the update, and check that `OnUpdateText` no longer runs. It should also check that the button can be garbage-collected, for example through a WeakReference.